When the pick-list dialog runs under Mono, its grid shows the wrong column headings and widths if the grid had not been drawn before. The configured headings, widths and alignment should appear on every platform, including the first time the dialog opens.

Both grid-filling routines in pmsDialog start by unbinding asDialogForm.dg, setting DataSource to Nothing, and clearing its rows before they apply the header text, widths and alignment parsed from the comma-separated arguments. On Windows this is enough. Under Mono, if the grid's native handle does not exist yet, it gets created only when the form is shown. Creating the handle at that point apparently binds the data again and regenerates the columns, which throws away the headings and widths we just set.

My fix is to make sure the handle exists before any setup runs. I read dg.Handle into a throwaway local, and only when IsHandleCreated is false. Then Show has nothing left to bind. I could instead reapply the settings after Show or in a handle-created event, but that spreads the logic around and risks flicker. Grids that already have a handle skip this step. A test should open the dialog for the first time under Mono and check the header texts and widths.